When a state finishes inside its own Enter (for example, a body state with nothing to play calls SetComplete with Done right away), it comes off the stack while the state that pushed it is still in the middle of its step. The pusher then carries on with a stack already changed under it. A state that completes during entry should still leave the stack, but only after the pusher's step is over.

Today both entry paths, Activate and Push, call PushEntry, set mCompletionState to Active and call Enter, and Push's re-entry branch sets mCompletionState to Active and does Exit(this) then Enter(this). If Enter calls SetComplete(Completion.Done), SetComplete calls Deactivate straight away. The pop happens while the stack is still inside the pusher's call to Push, so whatever the pusher does next sees a stack it did not expect. I want to defer the pop rather than drop it. Doing it right after Enter returns inside Push would not help, because the pusher is still mid-step then too. The next FSM.Update is the first point where the pusher has certainly finished.

So I'll have FSMState keep an mEntering flag, set around every Enter call. SetComplete still records Done but skips Deactivate while mEntering is true. At the top of Update, if CurrentState is complete, I deactivate it and re-read CurrentState, so the state underneath gets its Update in that same frame. Update checks only the top state once, so a chain of states that each completed during entry unwinds one per Update. I'll update the SetComplete summary to describe the delay. A test should push a state whose Enter completes it, check that the pusher's later code still sees it on the stack, and check that after one Update it is gone and the state below has run.